The RSAOperations class uses several unclear variable names: a Random field called `r`, a byte-array length stored in a capitalized `Extra`, and a byte buffer named `rI`. Readers have to decode what each one holds. Please rename them to say what they are, with lower-case local naming, without changing any behaviour of random-number generation or key operations.

This is a readability cleanup only. The field `r` is the System.Random instance used to pick a byte length `l` in the loop that draws candidate values `a` between 1 and p − 1. In GetRandomSmallerThan, `Extra` holds `b.Length` and is used twice to index the last byte: once to read `byteBound` and once to apply the mask after `rng.GetBytes( b )`. The name suggests some surplus amount, but it is simply the array length. `rI` is the freshly filled byte buffer that becomes `a`. I'll rename these to `random`, `length` and `randomBytes`. Those names describe the contents, and `length` follows the camelCase used by the other locals.

Everything else stays as it is. The indexing `length - 1`, the mask logic, the `output < bound` check, the `random.Next( p.ToByteArray( ).Length + 1 )` retry-on-zero loop and the `a < 1 || a > p - 1` condition are unchanged. So behaviour is identical, and I'm not touching the logic in this pass. Because `r` is private, nothing outside this class can reference it. Still, I'll search the class for any remaining uses of `r`, `Extra` or `rI` so it compiles cleanly. The existing tests for random generation and encrypt/decrypt round-trips should pass without modification. No new test is needed beyond confirming the build and that those results are unchanged.